In the EMR print preview, the symptom that follows "Bleeding Abnormality" (probably the psoriasis entry) prints the abnormal-bleeding answer instead of its own. It happens in both places the symptom table is built. The printed record must show the patient's actual psoriasis answer, because a clinician reading the printout could otherwise be misled.

In both symptom-building sections of EMR_PrintPreview, the block after the "Bleeding Abnormality" row resets strIVE and then reads dt.Rows(0)("ABNORMAL_BLEEDING") again. It looks like a copy-paste slip, so the next row always repeats the bleeding answer. The fix is to read the PSORIASIS column in both the IsDBNull guard and the "Y" comparison, in both places. I am keeping the edit to the column name only. I could fold these repeated Yes/No blocks into a helper, but that would touch every symptom and is a larger change than this bug needs.

I still need to confirm that the query filling dt returns a PSORIASIS column. If it doesn't, the indexer will throw. The existing behaviour stays as it is: a DBNull leaves strIVE empty, "Y" gives "Yes", and any other value gives "No". A test should use a record where ABNORMAL_BLEEDING is "Y" and PSORIASIS is "N", check that the two rows differ, and cover a null PSORIASIS in both layouts.